The grid's paint, scroll, text-editor and image code calls a set of Windows API helpers that do nothing but throw NotImplementedException. Any clipped cell drawing, double-buffered painting, smooth scrolling, reading an edit box's password character or drawing an image-list icon therefore fails at run time. The helpers also declare their constants and structures as plain objects and carry duplicate overloads, so callers cannot pass correctly typed arguments. I want these calls to reach the real gdi32, user32 and comctl32 functions with correct signatures and values, so the grid can draw and scroll. The helpers should not be exposed outside the library.

Right now iGNativeMethods is a public class whose members are placeholders. IntersectClipRect, SelectClipRgn, GetClipRgn, CreateRectRgn, DeleteObject, SelectObject, CreateCompatibleDC, CreateCompatibleBitmap, SendMessage, GetUpdateRect, ScrollWindowEx and ImageList_DrawIndirect all throw NotImplementedException. EM_GETPASSWORDCHAR, ILD_TRANSPARENT and ScrollWindowExFlags are uninitialised object fields. Several overloads are redundant or loosely typed. GetClipRgn and DeleteObject take nint, which is the same type as IntPtr, and a second pair takes object. ScrollWindowEx takes its rectangles as ref object, and ImageList_DrawIndirect takes ref object. Nothing here can work, and the object-typed shapes let callers compile against values that could never be marshalled.

The underlying need is simple. The grid paints and scrolls through raw device contexts and window handles, so it needs real P/Invoke declarations. I am turning the class into an internal static class of extern methods with exact Win32 signatures. Each declaration uses IntPtr for handles and ints for coordinates. SelectObject returns the previous object, SendMessage takes an int message and returns an IntPtr, and DeleteObject and GetUpdateRect return bool. The constants become real values: EM_GETPASSWORDCHAR is 0x00D2 and ILD_TRANSPARENT is 1. ScrollWindowExFlags becomes a [Flags] enum with SW_SCROLLCHILDREN, SW_INVALIDATE and SW_ERASE. For the two structured calls I add sequential-layout structs. One is a RECT equivalent, iGRECT, with a constructor from a Rectangle so call sites can convert directly. The other is IMAGELISTDRAWPARAMS in its full form, which includes fState, Frame and crEffect. The old System.Windows.Forms and collections usings go away, and System.Runtime.InteropServices comes in.

The code invites another approach: keep managed wrappers and route clipping through Graphics.SetClip or Region, and image drawing through ImageList.Draw. That would not fit callers that already hold an hdc from Graphics.GetHdc and work on it between GetHdc and ReleaseHdc. Mixing managed clipping into that section does not affect the raw DC. Exact native declarations keep those call sites unchanged in intent. Making the class internal keeps these entry points out of the public surface.

Some edge cases need care at the call sites. GetClipRgn returns 0 when the DC has no clip region. The code that saves and restores clipping must then call SelectClipRgn with IntPtr.Zero rather than reselect a stale region. The saved region must still be deleted. ImageList_DrawIndirect needs cbSize set to Marshal.SizeOf of the struct. This layout is the larger one, so it probably relies on the version 6 common controls. The flags and style fields are plain ints, so ILD_TRANSPARENT goes in as a number, and colour fields need COLORREF values, not ARGB. GDI objects from CreateCompatibleBitmap and CreateRectRgn have to be released with DeleteObject, and the bitmap has to be selected out before the DC from CreateCompatibleDC is deleted.

Other code has to change along with this. Every caller that passed objects now has to compile against the typed signatures. That means ScrollWindowEx with ref iGRECT and a ScrollWindowExFlags value, and ImageList_DrawIndirect with a filled IMAGELISTDRAWPARAMS. It also means SendMessage with an int message, whose IntPtr result is read as the password character. The grid-line paint code apparently kept its old clip region in an object-typed field and passed it to GetClipRgn and DeleteObject. That field needs to become an IntPtr. I still need to look over those call sites across the library.

A test should check that painting a grid with clipped cells and icons completes without throwing. It should check that the clip region on the DC is the same after a cell paint as before, including the case where there was none. It should check that scrolling with SW_INVALIDATE leaves the exposed strip reported by GetUpdateRect. It should check that a password-style editor returns its configured character through EM_GETPASSWORDCHAR. Finally, GDI handle counts should stay stable across repeated paints.